The BusinessLicense generated base classes get `Component` and `ComponentCollection` through two imported namespaces, `System.ComponentModel` and the Welririx business namespace. So the simple names are probably ambiguous or resolve to the wrong type. Each base class should unambiguously derive from the Welririx business component types so that the project builds and behaves correctly.

`InspectionCodeViolationBase` derives from the simple name `Component`. The file imports both `System.ComponentModel` and `Welririx.Core.Business`, and both namespaces probably contain a `Component`. That makes the base type ambiguous, or it ends up pointing at `System.ComponentModel.Component`. That is not what `IInspectionCodeViolationBase`, which extends the Welririx `IComponent`, expects.

I could add a using alias. Instead, I'll fully qualify the base as `Welririx.Core.Business.Component` and drop the `System.ComponentModel` import. That keeps the generated header readable and stops the clash from coming back. Nothing else in this file probably needs `System.ComponentModel`, but I should confirm that no attribute such as `Browsable` or `DesignerCategory` still relies on it.

The same fix applies to the sibling base and collection classes. Collection bases get `Welririx.Core.Business.ComponentCollection`, and explicit `IComponent` listings get qualified. `CodeViolationStatusBase` also moves from `Welririx.Core.ComponentCode` to the Business namespace.

A check should compile the project and assert through reflection that each base type's `BaseType` is the Welririx business type.